Opening an EPGU request crashes with a NullReferenceException when any office work entry has no unit number. The screen should simply skip those entries while it picks the matching office unit from the request's PguId, so users can still open the request.

The view model takes the part of Model.PguId between the first and last hyphen as modelUnitNumber. It then picks the first EPGUOfficeWork in EPGUOfficeWorkCollection whose UnitNumber contains that fragment. The lambda calls UnitNumber.Contains with no check. So one office entry with a null UnitNumber throws if it comes before any real match. Entries with a null unit number can never match a fragment anyway, so the simplest fix is to skip them: add a UnitNumber != null guard ahead of Contains. I'm keeping the Contains matching exactly as it is. Changing it to equality would be a separate change in behaviour.

The same lookup is copied into other view models, in two places in one of them, so I'll put the same guard in all of them. When no entry matches, currentWork stays null and UnitNumber is left unchanged. A test should use a collection where a null-UnitNumber entry comes before a matching one. It should check two things: the matching unit still gets selected, and a collection of only null entries throws nothing.